The guild tests cover the fortress, but nothing checks the other guild buildings a master can deploy once the fortress stands. A master should be able to open the guild's building list, deploy a depot, a cannon tower or a buoy on a cell inside the fortress's waters, and see it appear on the PVP field under the guild's tag. Touching it should open its own details dialog with the right text and stats. Without tests these flows can break unnoticed, and with them the server-side records and client dialogs for each building get checked end to end.

The test class already has helpers such as InHisOwnGuild, PlaceFortress, MoveTo, Screen and BackHome, and the earlier tests use them to drive a master through founding a guild and placing the fortress. The fortress (kind 1401) is the only guild building any test deploys. Depots, cannon towers and buoys have list rows, a build confirmation, a field object and a details dialog each, and none of that is exercised.

The three buildings share one path. First the fortress goes down at 64:40 and I wait until the PVP field manager holds an object there. Then I move to the target cell, open the guild menu, dismiss Popup_GuildBuild, open the building list, expand the given GridItem_GuildBuildList row and confirm the build. The only differences are the row index, the display name, the model name under FieldObject and the details dialog. Writing that path three times would triple the maintenance, so I am putting it into one static helper, PlaceInTheWaters, that returns the details screen. Each test can then assert the whole dialog text with a single Assert.Contains, the same style the other tests in this class use.

The helper checks each stage so a failure says where it broke. The expanded row must show the name, the Button_Build path, "Deploy" and "Not placed yet." The confirmation must show "X: … Y: …" for the cell I moved to. On the server, GuildBuildings must gain an entry for the user's guild whose Kind is not 1401. Excluding the fortress is what makes the Find pick out the new building. Its X and Y must match, which I compare as an object array so one assertion covers both. On the client, a field object must show up at that cell with the title "[HBM]" plus the name. HBM is probably the tag of the guild InHisOwnGuild creates, and I need to confirm that against the helper.

To touch the building I move two cells south, to y − 2, presumably so the building is in view and not hidden under the coordinate dialog. Clicking the model must print nothing, which shows the click landed. Then MainFieldSelectDlg/Button_Menu5 opens the details. x and y are shorts because the server record holds them as shorts, and the array equality needs the same boxed type.

All three tests use 64:45, five cells from the fortress. That sits inside the waters the helper's summary describes as five cells around the fortress, so it probably tests the inclusive edge. Placing a building outside the waters is worth a later test. Rows 0, 1 and 2 are assumed to be depot, cannon tower and buoy in that order, and the Kind asserts (1411, 1421, 1431) pin that mapping down. If the list order or the building table changes, these tests will fail.

Each test also asserts that GameSession.Exceptions is empty and calls BackHome in a finally block, so a failure doesn't leave the session on the field for the next test. The expected dialog text covers the depot's empty stock and "0 / 100.0K" capacity, the cannon's 900 ship damage, 300 troop damage and 00:02:00 reload, and the buoy's "Durability 800/800". The server's building data and the localized strings have to actually produce those values, so the fake game server and string tables probably need matching entries. That needs checking before these tests can pass.